Several methods in GameLogic, and the TutorialRow constructor, hold values in local variables that serve no purpose. Each is either returned at once, never read, or a plain copy of a parameter. These add noise and likely compiler or analyzer warnings. Clean them up so the code reads directly, with no change in behaviour.

In GameLogic, GetRandomMove stores the randomly indexed entry of hints in a local s and then returns it. IsInputLocked computes inputIsBlocked > 0 || !IsReady() into r and returns r. At the end of the show/hide coroutine, the result of TweenAlpha.Begin is assigned to ta and never read. In each case I can return the expression directly, or make the call without assigning it. Evaluation order and side effects stay the same. TweenAlpha.Begin still runs, and IsReady is still skipped whenever inputIsBlocked is positive. TutorialRow has the same pattern: columnCount just copies maxColumnCount, so the loop can use the parameter.

I am not rewriting the logic itself, such as what happens when hints is empty, because this is a readability pass only. Existing tests for move hints, input locking and tutorial rows should pass unchanged, and nothing new needs to be pinned down.